On the VALNOTRA1750 form, several calibration-panel buttons do nothing when clicked. These are the close button on the calibration panel, the second-channel 10 V, 20 mA and 50 mA input calibration buttons, the voltage-input and current-input mode buttons, and the factory-reset button. Their handler code exists, but a click never reaches it. Users cannot close the panel, store second-channel calibration points, switch the input mode, or restore factory defaults. The same kind of problem affects sibling forms such as VALNOTRA1720T and VALNOTRA2000. Each button should carry out its existing action again when clicked.

In this partial class of VALNOTRA1750, the click procedures for ExitCal, ButtonCal10VIn_2, ButtonCal20mAIn_2, ButtonCal50mAIn_2, ButtonCalVoltageIn, ButtonCalCurrentIn and ButtonFactoryReset are plain Private Subs with the usual sender/EventArgs signature, and none has a Handles clause. In VB.NET, a method with that signature is not tied to a control's event unless something subscribes it. Nothing does that for these handlers, so their bodies never run. ExitCal_Click would hide PanelCalibration. The channel-2 buttons would go through USB_Timeout, set USB_Busy and call initiliseUsbTimeout. The voltage and current mode buttons would toggle which calibration points are visible and write defaults. Factory reset would call DefaultToEditor and write the configuration.

There are two ways to reconnect them: add AddHandler calls in the constructor or the designer, or add Handles clauses to the procedures themselves. The sibling partial files of this form, and the VALNOTRA1720T and VALNOTRA2000 forms, have the same gap, for example cmdReadCal_Click, saveCalToHex_Click and Timer1_Tick. Handles clauses keep each binding next to the code it triggers and match ordinary designer style, so I am using that approach throughout. The controls must be declared WithEvents for Handles to compile. That is probably already true because they come from the designer, but it still needs a check for each name.

The main risk is double wiring. If any of these controls is already hooked up somewhere else, through a designer AddHandler or a shared handler, adding Handles would make the handler fire twice. For the USB handlers, a double fire would repeat the device write or the calibration step. For factory reset, it would write the defaults twice. Before adding each clause I need to search the project for an existing AddHandler on that control's event.

I also have to watch the other handlers in this file and its partials. Some, such as ButtonCal0VIn_2, may already be connected, and I should leave those alone. The sibling forms get the same treatment for their buttons, NumericUpDown Validating and ValueChanged handlers, and timer. For the Damp_* ValueChanged handlers, the existing loading flag should stop writes while values are being populated, but it is worth confirming it is set at the right time now that those events will actually fire.

A test should click each newly connected button and check its visible effect. Clicking ExitCal should hide PanelCalibration. Clicking ButtonCalCurrentIn should show ButtonCal20mAIn_1 and ButtonCal50mAIn_1 and hide ButtonCal10VIn_1. ButtonCalVoltageIn should hide the current buttons. Each channel-2 calibration button should hide itself after it is clicked. Each handler should run exactly once per click, which confirms there is no duplicate wiring.